The player's typed lines can hold modifier keys only on a `key` line. So a script cannot Ctrl+wheel to lift the placement plane, Shift+click to add to a selection, or drag the mouse with Ctrl held. The desktop assembly jobs rely on exactly these gestures, and the new tests need to drive them. The `click`, `dclick`, `mouse` and `wheel` lines should each accept trailing `ctrl`, `shift` and `alt` words, the same as `key` does. The keys should be held while that line acts and let go when it finishes. Any other trailing word should be reported as an error.

Today the line runner sends `click` and `dclick` straight to Click with the name from word 1, and `wheel` straight to Wheel with the number in word 1. Any words after those are ignored. Mouse reads X, Y and an optional action from words 1 to 3, sets the position and button state, and then runs one Host.Frame. Only the `key` line has a notion of ctrl, shift and alt. The scene code that checks Input for a held LeftControl or LeftShift during a click or scroll therefore never sees one. That is why a test like "wheel 1 ctrl" to raise the part plane cannot be written.

I want one small helper, Held, that walks the words from a given index. For each word it lowercases it, requires it to be ctrl, shift or alt, and sets LeftControl, LeftShift or LeftAlt down or up through Input.SetKey. The caller invokes it once with down before the action and once with up after it. The modifiers start at index 2 for click, dclick and wheel, and at index 4 for mouse, after the optional action word. On the down pass, if any key was set, I run one Host.Frame first. A real user's finger is on the key before the click, and code that polls GetKeyDown or caches modifier state in Update should see the key held a frame early. I could fold the modifiers into Click, Wheel and Mouse themselves, but wrapping them keeps those methods unchanged and gives a single point for parsing and errors.

There are edge cases. For mouse, index 3 is the action, so "mouse 10 20 ctrl" would read "ctrl" as the action and fail as an unknown mouse action. The writer has to give the action explicitly when adding modifiers. I'll note that in the doc comment's syntax. An unknown modifier throws ArgumentException before any action runs, though earlier valid words in the same line may already have been set down. Probably that is acceptable, since the line is an error anyway. Release happens only on the normal path. If Click throws, the keys stay held, and that still needs a look. The up pass runs no extra frame. `drag` and `type` with extra words would be parsed as before; drag gets no modifiers for now.

Tests should pin down that "wheel 1 ctrl" lifts the placement plane by one notch's worth, not just moves the camera. They should also check that modifiers are released afterward, so a later plain wheel or click acts unmodified, and that a bad modifier word raises the error message.